The binding setup in the claims payment screen and in the provider map fragment registers every binding through a helper with an unreadable name, lvktmxxpicbe. The base class already offers AddBinding, and that helper only forwards to it. Anyone reading AttachBindings cannot tell from the name what happens to each binding, and the duplicate entry point makes the base class surface confusing. We want these screens to use the clearly named registration method and the opaque helper to go away. Binding behaviour (modes, defaults, converters, callbacks) must stay exactly as it is.

Today AttachBindings in the payment screen wraps each binding in a call to lvktmxxpicbe. There are the one-way text bindings for frequency, date, account detail and the direct-debit link label, the amount binding, and three converted bindings on HasDirectDebitSetup. It also registers the accessibility labels, the payment type, card type and option callbacks, the manage-button visibility, and the banner flags and texts. In the base class, lvktmxxpicbe is a one-line method that calls this.AddBinding(binding), sitting right next to ConnectBinding, which does the same thing. So the odd name adds nothing. It is a third alias for registering a Binding2, and it makes the code harder to read than it needs to be.

The fix is a straight rename at every call site to AddBinding, followed by deleting the lvktmxxpicbe method from the base class. I could also have pointed everything at ConnectBinding, since it already exists and forwards the same way. But AddBinding is the method both aliases delegate to, so calling it directly removes a layer of indirection instead of swapping one alias for another. I also want to leave ConnectBinding alone for now, because other code probably still uses it and that needs a look before anything changes.

One overload question needs checking. The base class has a generic AddBinding that takes Binding3<TSource, TTarget> and casts it to Binding2. Results of BindingFactory.SetBinding with ConvertSourceToTarget, and of BindingFactory2.SetBinding with WhenSourceChanges, may be either type depending on what those builders return. Through lvktmxxpicbe they were all accepted as Binding2. Calling AddBinding directly lets overload resolution pick the generic Binding3 overload where it applies, and that overload casts back to Binding2 and registers the same way. So the outcome should not change, but the compiler is what confirms it. If any expression turns out to be ambiguous or fails to resolve, I'll find out at build time.

The provider map fragment also calls lvktmxxpicbe, including one unqualified call for the IsOshcMember visibility binding. It has to switch to AddBinding in the same change, or removing the base method breaks the build. After that I'll search the whole project for any remaining lvktmxxpicbe references before deleting the method. Any other subclasses of this base would break the same way.

The binding arguments themselves stay exactly as they are. That covers the OneWay and Default modes, the false/false and PaymentOption.Unknown fallbacks, the visibility converters that give opposite results on the same flag, and the callbacks UpdatePaymentMethodIcon, UpdatePaymentOptionVisibility and the two banner handlers. The comments describing these stay as well, since they still read correctly. I'll keep the edit purely mechanical so a reviewer can see at a glance that only the method name moved.

For verification, the main guarantee is compilation plus a behaviour check that every binding is still registered and released with the fragment. A useful test would attach bindings on the payment screen and count the registered bindings, expecting the same number as before. It should then flip HasDirectDebitSetup and check that exactly one of setUpDirectDebitLayout and directDebitLayout is visible. It should change PaymentType and CreditCardType and confirm the icon callback fires, and set either banner flag and confirm the banner appears. On the map fragment, toggling IsOshcMember should still update ResultsTitle visibility.